In the main menu, the "Broken_Halo" ring seems to face the wrong way: its faces point away from the camera, so backface culling hides them or only the inner side shows. The halo should face the menu camera, and a test should guard against the winding being flipped again.

The menu test currently checks only the on-screen texts: the title, the subtitle and the four buttons. Nothing checks how the halo's mesh is oriented. Probably the code that builds the ring emits its triangle indices counter-clockwise as seen from the camera. Unity treats clockwise winding as front-facing, so the ring is culled or lit from the back. I could switch the material to a two-sided shader or disable culling. That would hide the mistake rather than fix the geometry, so I'll correct the index order where the ring is generated. The exact place still needs a look.

The test has to describe facing the way Unity does. For each triangle I take the corners in world space through the halo's transform, form the normal (b−a)×(c−a), and require a positive dot product with the vector from corner a to Camera.main's position. Checking every triangle catches a ring where only some of the segments are reversed.